In the last frame of a bowling game, the third roll is scored wrongly when the first roll is a strike and the second roll leaves pins standing. The bonus currently also counts the second roll's pins. It should count only the pins knocked down by the third roll itself, so totals come out right.

In the branch for `_CurrentChanceNumber == 2`, the third roll's pins are computed as `miTotalPins - remainingPins.Count` and stored in `_BonusScore`. The existing comment assumes the third roll is always thrown at a full rack. That holds after a spare or after two strikes. After a strike followed by a second roll below 10, though, the rack is probably not reset. The pins still standing then reflect both the second and third rolls, so the difference includes the second roll's pins. The result is that they get counted twice, in `_BonusScore` and in whatever `EvaluatePreviousPendingScore` adds.

I'll keep the existing calculation and, only when `_ScoreChance1 == 10` and `_ScoreChance2 < 10`, subtract `_ScoreChance2` from `downedPins`. This fixes the one case where the rack isn't fresh, without reworking how `remainingPins` is tracked. I'll also update the comment.

Tests should cover three final-frame cases:
- strike, 7, then 2 gives a bonus of 2, not 9
- strike, strike, then any third roll stays unchanged
- a spare plus a third roll stays unchanged